When a second copy of the app is launched several times in quick succession, the running instance can handle its show requests concurrently. Two wake-ups may race for the same queued request. Show requests should be processed one at a time so each is handled exactly once.

Right now `SingleInstance` creates an auto-reset `EventWaitHandle` named by `_showEventName`. It registers a repeating thread-pool wait that calls `onShowRequested` on every signal. Each `Set` wakes the callback once. However, the thread pool makes no promise that one callback finishes before the next one starts. If two launches signal close together, two pool threads can be inside `onShowRequested` at the same time. The handler probably reads some shared queue of pending startup requests, so both threads could take the same entry, or step on each other.

The simplest fix is to serialize the callback itself. I'll add a private `_showLock` object and lock around the `onShowRequested` call inside the registered delegate. That way every caller's handler gets the guarantee without having to add its own locking. Switching to a manual-reset event or a single dedicated thread would change the signalling semantics for no real gain.

The handler still marshals to the UI, but the lock covers the whole `onShowRequested` call, not only a dequeue-and-post step. A test should fire several `Set` calls at once and check that each queued request is delivered exactly once.